The OBS identify step in the connection code keeps its serialized handshake message in a variable named just `s`. The name says nothing about what it holds, and that makes the auth and no-auth branches harder to follow. Rename it so the code reads clearly. Nothing about what gets sent to OBS should change. This is part of a wider readability tidy-up across the view models.

Right now the handshake code declares `string s` and then fills it in one of two branches. When `needsAuth` is set, it reads `challenge` and `salt` from the hello element and serializes an op 1 payload that includes the result of `GenerateObsAuthString`. Otherwise it serializes a plain op 1 payload. The string is then UTF-8 encoded and sent with `SendAsync`, between the `ReportObsSendingIdentify` and `ReportObsWaitingForIdentified` calls. The only problem is the name: `s` hides that this is the Identify message. I'm renaming it to `identify` to match the reporting calls around it.

This is purely a rename. The two assignments and the `Encoding.UTF8.GetBytes` call are the only places that use the variable, so all three have to change together. No payload shape, op code or control flow changes. The related overlay cleanups (literal strings in place of `4.ToString()` and similar, and dropping the `Serialize<object>` type argument) are separate edits. A test here only needs the build to succeed and a connection to an OBS instance with a password and one without to still send identical Identify messages.